When a memory card is clicked, the flip stops partway. The first half of the animation plays, but the card never goes on to show its other face. The card should finish the whole flip so players can see the face they turned over.

Both the positive and reverse sprites have ClickUIButton as their click handler. mReverseTween already finishes by calling ReverseEventDelegate. mPositiveTween, though, gets an empty EventDelegate for its onFinished, so nothing runs when it completes. The code comment even says PositiveEventDelegate is never triggered by it. That explains the symptom: the positive half of the flip ends and the reverse half never begins. PositiveEventDelegate is probably meant to hide the positive face and start the reverse tween. I still need to check its body to confirm it does that and doesn't repeat work ClickUIButton already does.

The fix is to register PositiveEventDelegate on mPositiveTween.onFinished, the same way ReverseEventDelegate is wired to the reverse tween. I'd rather use that existing hook than start the second tween from inside the click handler, because the two halves only stay in order if each one waits for the other to finish. One edge case is a tween that is replayed or played in reverse. Its onFinished will fire again, so I need to check that the delegate doesn't chain into a loop or stack up duplicate calls. A test should click a card and assert that the reverse face ends up visible after both tweens complete, and that a second flip works the same way.